The Prime31Calls component keeps its Facebook graph-request completion handler attached after it is disabled. Its other FacebookManager handlers are removed on disable, but this one is not. Disabling or destroying the component should fully detach it from graph request results, like the other events.

In OnEnable the component subscribes to a set of static FacebookManager events, and graphRequestCompletedEvent is one of them, wired to OnGraphRequestCompleted. OnDisable unsubscribes dialogCompletedWithUrlEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent, but it never removes the graph handler. A comment in OnEnable already notes this gap. Because the event is static, the delegate keeps a reference to the component after it is disabled or destroyed. Each re-enable then adds another copy of the handler, so one graph result can run OnGraphRequestCompleted several times, or run it on a dead object.

The fix is to add the matching unsubscribe in OnDisable, alongside the others, and to delete the comment that describes the leak. Removing a handler that is not attached is harmless in C#, so no guard is needed. A check should toggle the component off and on, fire one graph completion, and expect exactly one handler call. After disabling, it should expect no call.